The calibration tests carry their own copy of the start-to-menu setup: start the app, wait for the kit catalogue, download kit 1, make it current, wait for the loading screen to clear, then drop the start's exceptions. The gameplay-rules tests already do the same steps inside their level-entry helper. Two copies will drift apart. The first calibration test also does two jobs at once, which shows in its very long name. I want one shared "in the menu with the kit ready" setup used by both suites, and each calibration test focused on a single behaviour.

Right now CalibrationTests has a private InMain that starts the app and waits up to 20 for KitsManager.UpdatedSinceAppOpen. It then downloads the kit with Id 1, sets MainManager.CurrentKit, waits up to 5 for every LoadSceneCanvas to go, and clears Player.Exceptions. It also has a PlayFromTheSheet helper that presents PrepareForLevelCanvas, runs for a second and taps Play. GameplayRulesTests.EnterLevel has the same opening steps, with an optional `before` hook, and then goes straight into the level through TransitionsManager's tiles transition. The menu setup is written twice.

I'll split EnterLevel. The shared part becomes an internal GameplayRulesTests.InMain(kitId = 1) that returns the kit. EnterLevel then calls InMain, invokes `before`, and does the transition. I could keep the copy in CalibrationTests and just keep it in sync by hand, or move the setup into GameTest. But GameplayRulesTests already exposes internal static helpers, and MultiplayerTests is moving to its Play loop in place of its own frame loop. So hanging InMain there fits the existing pattern. One ordering detail needs care: `before` used to run ahead of the exception clear, and in the split it runs after InMain has cleared. So any exceptions `before` raises now stay in Player.Exceptions. I need to check which callers pass `before` and whether any of them expects to throw there.

PlayFromTheSheet is left with one caller, the second test, so I'll inline its three steps there and delete the helper. The first test currently ends with a second phase. It pauses, goes back to Menu, sets TutorialController.WantsTutorial, plays from the sheet again and expects the Calibration scene. That phase is unrelated to slotting the super special and the tile-driven start. I'll cut it and rename the test to TheSheetSlotsAnOwnedSuperSpecialAndStartsTheLevelThroughTheTilesOnceCalibrated. Whether "tutorial wanted sends you to calibration" is still covered elsewhere needs a look. If it isn't, it should get its own focused test rather than stay attached here.

After the change, both calibration tests should still pass. The first should still pin the super's active duration and the SpecialMultiplier returning to 1. The second should still show the Calibration scene within 2 and a null AssetBundle on the kit. Every test that uses EnterLevel should behave the same as before.